In BDES4BOX, the second and third raycast results are named `hito` and `hitt`. These names are easy to confuse with each other and with `hit`, and the sibling destruction scripts use the same ones. I want these locals renamed to names that show their order, with behaviour left exactly as it is. This makes the repeated raycast blocks easier to read and keep straight.

Right now the method casts the same `ray` out to 300 units more than once. The later hits land in locals named `hito` and `hitt`, and each block checks the collider for a `MeshCollider` before calling `Trigg` on its transform. The third block also sets `shotEn` to true. The names differ from `hit` by a letter or two, so it is hard to tell which result a line is reading. That is a real risk in code where each block looks almost the same. I'll rename them `hit2` and `hit3` so the number matches the block's order.

This is purely a rename. The raycast arguments, the `MeshCollider` checks, the `Trigg` calls, the `origin != null` fallback and `shotEn` all stay untouched. I'm not merging the duplicate raycasts into one, because that would change behaviour and the other destruction scripts would need the same review. Those scripts share the naming, so I'll apply the same `hit2`/`hit3` rename there to keep them consistent. No new test is needed beyond checking that the scene's hit handling behaves as before and that the project compiles.